In the weak event handler code, the local flag named `orphan` means the opposite of its name: it is true while the handler can still be called and turns false once the target is collected. A comment has to warn readers about this. The flag should read naturally so the logic is clear without that caveat.

Right now, while building the handler from a subscription entry, the code sets `orphan` to true. If `info.WeakTarget` is present and its target has been collected, it flips `orphan` to false. Then it creates the delegate only when `orphan` is true. So the name says the reverse of what the flag does, and the comment above it admits as much with "Despite the name". The honest fix is to rename the variable to `callable` and keep the comment's plain explanation minus the apology. Inverting the logic to fit the old name would mean touching every condition for no gain.

This is a rename only. The initial value, the check on the collected target, and the condition guarding `Delegate.CreateDelegate` all stay as they are. A null handler still results for a collected target and is still filtered later, as the existing comment notes. A test should pin this down: a live target gets a working delegate, a collected target gives null, and a static handler without `WeakTarget` stays callable.